Saving the options fails, or the saved data sources cannot be read back, whenever a data source of a kind other than the XML one is configured. The options serializer only knows the base data source class and the XML-file subclass. Every supported data source kind (hub, cloud drives, FTP/SFTP, the databases, web and WebDAV, and so on) needs to round-trip through the saved options.

BaseConnectionDataSource carries the identity, credentials and save mode of each data source in the options, and XmlSerializer handles it. At present it has a single XmlInclude, for XmlConnectionDataSource. When the serializer meets an instance of another derived type in a collection typed as the base class, it throws because the type was not expected. That is probably what breaks saving once a user adds a Dropbox, SQL Server, hub or similar source. On load it also cannot restore the concrete type from the xsi:type attribute.

I will list every concrete subclass with XmlInclude on the base class. I prefer this over passing extraTypes to each XmlSerializer constructor, because the base class is the one place that always goes with the type and any serializer built over it gets the list. Passing extraTypes would mean finding every construction site. The cost is that any new subclass must be added here too, so I still need to check the project for subclasses I might miss. A test should serialize a list holding one instance of each kind, deserialize it, and assert that each concrete type and its ID come back.